When the gamma curve for a single colour channel is set and the curve is still a straight line, the table sent to the device does not match the one produced by the shared curve. It should match. Editing one channel's curve should only change the output where the user has actually moved points. An untouched per-channel curve should give exactly the same result as the untouched shared curve.

Right now the red, green and blue spline point lists each start with a fixed end point at (0, 65535). The loops then copy every point from curveGamma.RedPoints, GreenPoints and BluePoints, starting at index 0 and running to the last point. That includes the control's own end points. The existing comment says outright that the shared curve skips those end points and these loops keep them. So the spline gets duplicate or conflicting anchors next to the fixed ends. For a straight curve, the per-channel table ends up differing from the shared one.

My fix is to copy only the interior points, from index 1 up to Count − 1, in all three channel loops. This matches the shared curve's handling, so the fixed ends take the place of the control's end points. The same scaling by X << 2 and Y << 8 stays as it is. I'll also replace the comment. One edge case: a curve with only its two end points now adds no interior points, leaving just the fixed ends. A test should pick a single channel in comboBoxColor, press btnSet, wait for the three tw_WriteGAMMAEx calls per table, and assert that the tables equal the straight shared-curve ones.